When a schema is saved to an .xds file and loaded again, any custom comparison types added to it (for example a MySQL "sounds like" comparison) are lost. A query that uses such a comparison after reload cannot produce the expected SQL. Custom comparison types should survive a save/load round trip so saved schemas keep working.

Today, when the XML loader in the schema namespace meets a "schema" node that has children, it passes the whole document's OuterXml to InitFromXSD and then exits the loop over child nodes. Any sibling nodes after the XSD schema are never visited. Comparison types written after the schema node are therefore probably skipped on load, and the reloaded schema falls back to built-in comparisons only. I need to check that saving actually writes the custom types into the file. The simplest fix is to drop the Exit For so the scan continues past the schema node and reaches them. A separate second pass would duplicate the loop for no gain.

I need to check what InitFromXSD does to ComparisonTypes. If it resets them, the later nodes must be read after it, and they follow it in the file. I also need to make sure the loop does not hit the schema node twice. The test sets the MySQL engine and saves a sample schema with a custom "sounds like" type (template "@f SOUNDS LIKE @1", applying to strings) to a temp directory. It then reloads the schema and asserts that the query's SQL contains the backtick-quoted field SOUNDS LIKE 'Smith'.